The "held by the mouse" checks compare `Lab3D.mouseState` against a bare `1` in many scripts. The candle script and the other lab objects should read this as a named mouse-down state, so the drag-hold logic is readable and stays consistent wherever the state is checked.

In the candle script, two places test `Lab3D.mouseState == 1` together with the object being on the "desktop" layer. The first, in the per-frame logic, keeps the candle fixed while it is held. The second is an early return in `UpdateTransFormForLink`, so links don't pull a dragged candle back. The literal 1 doesn't say that it means "mouse down". That is why the comments in these scripts keep explaining "mouse state 1". `Lab3D.mouseState` is probably becoming an enum-typed value. If so, every comparison with an int has to change to the named member, or it won't compile. That includes this file and all the sibling scripts (_TieSiA_S, chm_chu_HuoChai, the ShaZhi variants, _RS_* and others).

I'm keeping the layer names and control flow exactly as they are and only replacing the constant with `MouseState.MouseDown`. That way behaviour is unchanged, provided the enum member maps to what 1 meant before. I still need to check where `mouseState` is assigned so the setter also uses the enum. A test should confirm that a held candle on the desktop layer stays put and ignores its links, and that it follows links again once released.